The UA local endpoint browseable no longer fits the updated shared browsing contract, so it has to be brought in line with it. The contract now passes a flag to the addable branch/leaf type queries that limits results to user-addable types. It also expects a browseable to say whether a given node belongs to it, and to accept a notice when a child node is added. The endpoint descriptor now exposes its address as `Url`. The local endpoint browseable should satisfy all of this and behave as it does today, matching its sibling browseables.

Today this browseable takes only a parent node in `GetAddableBranchTypes` and `GetAddableLeafTypes`. It reads the endpoint address through `uaEndpointDescriptor.Uri` when it checks a node against a host node that is neither null nor the "any" host. If that address is null or not absolute, it yields no node. It has no way to answer whether a node is its own, and it cannot take a node-added notification. The browsing contract it implements has grown these members, and the descriptor property has been renamed, so the class has to follow.

For the addable-type queries, I add the `onlyUserAddable` parameter. I keep the current bodies, which validate the parent and return an empty sequence in the fall-through path. Ignoring the flag is probably fine here, but I want to confirm that nothing this class returns is meant to be hidden from users. For membership I add `IsMyNode`, defined as `IsLeaf || IsBranch`, with a null check on the node only. The parent is handled however those two methods already handle it. I could write a separate type test, but reusing the existing predicates keeps one definition of what counts as this browseable's node. For `NodeAdded`, the nodes here are not dynamic, so the method only validates both arguments and otherwise does nothing. Keeping a cache of added nodes would be state this class does not need. The sibling endpoint and network browseables get the same two members, so all three stay consistent.

Beyond that, I switch the host-match check to `uaEndpointDescriptor.Url` and keep its null and non-absolute rejection. I also add `using` directives for `BriviNex.BaseLib.Utilities.Internal` and `BriviNex.EasyOpc.UA.Browsing.Internal`. Those namespaces probably hold helpers this file relies on after the surrounding reorganisation, which I still need to verify.

Tests should check several things. `IsMyNode` should be true for this browseable's branch and leaf nodes and false for foreign ones, and it should throw `ArgumentNullException` for a null node. `NodeAdded` should throw on either null argument and have no other effect. The addable-type results should not depend on the flag. The host comparison should still reject a null or relative endpoint URL.